After the first PvP battle, closing the battle-balance screen should lead straight into the PvP shop tutorial on the ladder. Right now the tutorial breaks, because the balance screen goes away too early. The flow from battle result to ladder to shop needs to work without interruption.

Right now `Close` calls `HideGameBalance` first. Only after that does it check `LastBattleWon` and ask the arena for PvP infos. The ladder opens only when that request's callback runs. In the time between, the balance is gone and the main menu is probably back up. When `OpenLadderAfterPVPGameBalance` finally fires, the PvP tutorials seem to react to the main menu being visible and try to point at its PvP button. So the shop tutorial never gets to the ladder's shop button.

I want to keep the balance screen up until the ladder is open over it. So in the PvP branch, I open the ladder first and hide the balance afterwards, both inside the callback. Then I return early so the balance isn't also hidden synchronously. The non-PvP path should still hide right away as it does now. One edge case: the callback ignores `ok`, so the balance still closes if the request fails.

A test should play through the first PvP battle, give up, close the balance, and check that `TutorialSequencePvPShop` ends with the ladder shop open.